The admin grid pages contain leftover clutter: redundant (object) casts on component attribute values, and dead locals that are assigned but never read. One example is the unused SaveType in the AspNetUsers role grid's OnCompletedHandler. This noise makes the pages harder to read and can raise compiler warnings. The clutter should be removed without changing any behaviour.

In this AspNetUsers page, the GridPageSettings block passes PageSizes as (object)true. AddAttribute already accepts an object value, so the cast adds nothing; a plain true should box to the same value. In OnCompletedHandler, the code copies Args.RequestType into a local SaveType and never uses it. That handler then does nothing, so I can drop the local and leave the method empty rather than delete it. Deleting the method probably needs a check of whether the component wires it up.

I am making the same cleanup across the sibling admin pages so they stay consistent. That covers the casts on PageSizes and DefaultValue, and folding the two-step assignments around DataHandler into one, for example rowIndex or foundInd. One thing to confirm is that a plain true still binds the same way for PageSizes. Nothing should change in behaviour, so the check is that the project builds and that paging and the save-then-select flow work as before.